The chapter-name parsing in this Thai site parser uses misleading variable names. The chapter number pulled from the page title is stored in a variable called `volume`, and the call to `FormatChapterName` passes an empty `number` in the volume slot. The output happens to be right, but the code reads as if it mixes up volume and chapter. The names should say what each value really is, matching the other site parsers, without changing any chapter names.

Right now the code takes the `//title` text and cuts the series at the last space before " TH ". It stores the token between that space and " TH " in `volume` and the rest in `title`. It then calls `FormatChapterName(series, number, volume, title)`, with `number` always empty. The other parsers are being aligned to the order (title, vol, chap_num, chap_title), so that token is probably the chapter number, and it already lands in the third slot. Only the names are wrong. I'll assign the token to `number` and leave `volume` empty. I'll also declare the variables in parameter order and pass `(series, volume, number, title)`. The arguments reach the helper in the same positions, so the output doesn't change. Swapping only the call's argument order would instead put the number in the volume slot and change the names, so I won't do that.

While I'm here, I'll rename the unclear `c4` image collection to `imgNodes` to match the other parsers. A test should check that a sample title produces exactly the same `chap.NAME` as before. It should also check the fallback to `chap.TITLE` when the formatted name is empty.